The CRM coupon code names its query results generically, as `dataSet` or `dynamicObjectCollection`, so a reader cannot tell what each query returns without studying the SQL. In this method the result should carry a name that says what it holds. Behaviour must stay exactly the same.

Right now the method formats `sql` with the selected fields, join condition, `orgId`, `date`, the `where` filter (which can include the escaped `publicAppId`) and the user's LCID. It runs the query through `DBUtils.ExecuteDataSet` and stores the result in a local called `dataSet`. It then copies the first table into `ds`. The name `dataSet` only repeats the type. The query probably returns exchange-related coupon rows, so I'm renaming it to `exchangeSet`. The sibling methods are getting the same treatment: `ruleSet`, `ruleNames`, `coupons`, `usedCoupons`.

I'm keeping this to a rename of the local only. The condition, the `Tables[0]` assignment and the later `ds.Rows.Count` handling keep their current shape. `ds` could also be clearer, but renaming it would touch much more of the method. Because the variable is local, no callers are affected. I just need every use inside the method updated so it still compiles. A test should confirm that the same inputs give the same rows and the same result as before.